In the driver form (Frm_Conductor), the code and name fields are not at the top of the form. Users opening a driver record have to look further down for the two fields that identify the driver. The code and name boxes should sit at the top of the form, above the other data. The existing driver form test should also check that they are placed there.

The form test `Conductor_SeHaceSeReabreYSeCambiaEnSuFicha` opens `Frm_Conductor` through `Pantallas.Abrir`. It checks that `labelControl4` carries the key `tNombre`, reads the generated code from `TxtCodigo`, fills `TxtNombre` and `TxtPoblacion`, and accepts. Later it reopens the driver by code and saves a change. Nothing in the test says where `TxtCodigo` and `TxtNombre` sit, so their position can drift without any failure. The fix itself belongs in the form's designer layout. I need to look at that layout to move code and name into the top band, and probably to shift the other controls below them.

For the test, I add an assertion right after the label check: both `TxtCodigo.Top` and `TxtNombre.Top` must be under 100. Checking against that threshold is sturdier than asserting exact coordinates, because those would break on any small layout tweak. I widen the leading comment to say code and name stand at the top. The insert, reopen and update checks stay as they are. Moving the controls must not break those checks, for example by overlapping controls or a changed tab order.